Syncing with the cloud deletes local workouts that have no remote counterpart. That includes workouts recorded offline or edited locally that haven't been uploaded yet, so users lose activity data. Orphan cleanup should leave alone any workout that is still waiting to upload.

Right now the sync loop removes every matched cloud activity from localActivities. Whatever is left is treated as an orphan, and the follow-up loop calls DataContext.Instance.DeleteFitnessActivity on each one unconditionally. A workout created or changed locally but not yet pushed has no remote match, so it lands in that leftover set and is destroyed before it ever reaches the cloud. The fix is to ask DataContext.Instance.GetAllUpdatedFitnessActivities for the set still marked as needing upload, collect their LocalId values once before the loop, and skip deleting any leftover whose LocalId is in that set.

I keep the counter increment, onIteration callback and logging running for skipped items, so progress totals still line up with totalActivities. I'm assuming GetAllUpdatedFitnessActivities returns exactly the records pending upload. That still needs a check, as does how a null LocalId would compare. A test should seed one uploaded-but-remotely-missing activity and one pending activity, then assert that only the first gets deleted.